The Outlook task item interface only exposes a handful of methods, such as ShowCategoriesDialog, so callers cannot read or change a task's subject, body, dates, status, importance, progress, reminder or attachments through it. Those fields need to be reachable so task data can be synced and edited.

Right now the task-item interface in Drabetro.Interop.Outlook ends with ShowCategoriesDialog and declares no properties. Code that holds a task through this interface has no typed way to get at Subject, Body, DueDate, StartDate, Status, PercentComplete, Importance, ReminderSet/ReminderTime, CreationTime, EntryID or Attachments. The COM object already supports them. The interface just doesn't declare them. I'll add each one as a property with the DispId Outlook uses. CreationTime, EntryID and Attachments get getters only, because Outlook treats them as read-only. The rest get both get and set.

The matching coclass has to declare the same properties with the same DispIds as virtual extern runtime members, so the interface and the class stay in step. The mail and appointment types are getting the same treatment. A test should create a task, set Subject, DueDate, Status and PercentComplete, read them back, and check that EntryID and CreationTime are filled in after save. I'm not yet sure the DueDate and ReminderTime getters behave when those dates are unset, so that needs checking.